The assembly-loading helper has a few single-use local variables that add nothing: the parsed assembly name in the resolve callback, the calling method's frame in RegistDLL, and the handler object before it is attached to AppDomain.CurrentDomain.AssemblyResolve. They make these short routines harder to scan. The wanted result is tidier code that behaves exactly as it does now.

In AssemblyResolve, the code builds an AssemblyName from args.Name into a local, and its only use is to read FullName. In RegistDLL, it stores the MethodBase from frame 1 of a StackTrace into mb, then reads mb.Module.Assembly. It also creates a ResolveEventHandler into a local just to subscribe it. None of these locals is read again, so I'm inlining each expression into its single use. I'm keeping currentAssembly and fullName, because they are used more than once further down. A related cleanup elsewhere folds a byte[] temporary into the ByteUtil.Byte2Long call in the same way.

The risk to watch is ordering and identity. The StackTrace must still be built inside RegistDLL, so frame 1 is still the caller. If the inlined expression were moved into a helper method, the frame index would point somewhere else. Unsubscribing the handler later would need a reference to it, but nothing here does that. No test changes should be needed. A check that a second RegistDLL call from the same assembly returns early, and that resources are still scanned from the caller's assembly, would confirm nothing moved.